The appointment editor in Telemarketing labels its field "Data e hora", but the time part is unreliable. It sits inside the date picker with a custom format, and it works differently from the other registers in the system that take a time. Users should enter the appointment time in a separate HH:mm field next to the date, the same way the other registers do. New appointments should start with the current time, and editing an appointment should show its saved time. The stored appointment should join the chosen date with the typed time.

Right now `dtpDataAgenda` carries both the date and the time through a "dd/MM/yyyy HH:mm" custom format. `Preencher` seeds it with `Sql.GetDate()`, editing loads `AgendaEdit.DataAgenda` into it, and saving copies `dtpDataAgenda.Value` straight into `Agenda.DataAgenda`. So the time only exists as a segment inside the picker. That is awkward to edit and does not match the other registers, which keep the time in a separate field.

I'll put the picker back to its plain date format and add a `TextBoxCmp` set to `TextBoxTypeList.Hora` beside it, with a tooltip explaining HH:mm. I'll use the `FormatterHlp` converters rather than parse the text by hand, so formatting and validation behave like the other screens. Passing "do agendamento" gives the error message context.

For a new appointment, I'll read the server time once into a local so the date and the time come from the same instant. I'll keep only hour and minute, dropping seconds. When editing, the text comes from `DataAgenda.TimeOfDay`. When saving, the value is `dtpDataAgenda.Value.Date` plus the converted time span. Taking `.Date` matters because the picker's Value may still hold a time component.

An empty or invalid time should probably stop the save through whatever `ConvertTextToTimeSpan` does; I still need to check how it behaves.

A test should open the editor, set a date and a time such as 14:30, save, and assert the stored DataAgenda equals that date at 14:30 with no errors. It should also check that editing an existing appointment shows its saved time in the new field.